In the export that writes the grounding ("ATERRAMENTO") row, the grounding item taken from the input is copied into a second local variable, and that copy is then used throughout the long string.Join call. The extra alias adds noise to an already dense line and makes the code harder to read. Tidy this so the row is built directly from the grounding item. The CSV output must stay exactly the same, column for column.

Right now the code takes the first item of the grounding sequence into `aterram` and falls back to an empty sequence when the sequence is null. Inside the null check it assigns `aterram` to `atermEscolhido`. It then builds one semicolon-joined line from that alias. The line has Resultado, Esquema and U0V. It has RaOhm, IdrMa and UlV, each filled only when `EhTt` is true and left blank otherwise. It has Resultado a second time, then ResumoTn and ResumoTt, with runs of empty columns around them. The alias does nothing, because it is never reassigned and no other item is chosen. It probably comes from an earlier idea of picking among several items. I'm deleting it and pointing every reference in the join at `aterram`.

I'm not adding a helper or restructuring the column list. That would be a larger change and would risk moving columns. The count and order of the empty strings, the conditional TT columns, and the repeated Resultado all have to stay exactly as they are. The null and empty cases still skip the row through the existing check. Other changed files need a separate look, because nothing here depends on them. A test should export once with a TT item and once with a non-TT item, and compare the ATERRAMENTO line field by field with the current output. The test should check that RA, IDR and UL are blank for the non-TT item and that no row appears when the grounding input is null or empty.